Sorting DALI device containers through ComparableDaliRealDeviceContainer is unreliable. Two devices with the same short address never compare as equal. A wrapper whose inner device container is null crashes the comparison. When one device has no name, the name comparison gives a fixed result instead of ordering by short address. Passing an object of the wrong type raises an exception that claims the argument was null. I want a consistent ordering that does not crash on empty wrappers and that falls back to short address when names are missing. I also want the wrong-type exception to describe the actual problem.

CompareTo(object) throws ArgumentNullException when it receives a non-null object of the wrong type. That is misleading, and callers catching ArgumentNullException would misread it. ArgumentException with the same message and "_obj" as the parameter name is the accurate exception. CompareByShortAddressTo checks this wrapper's container and the argument for null, but then reads _compDaliRealDeviceContainer.DaliRealDeviceContainer.ShortAddress without checking that inner container. A wrapper around null therefore throws a NullReferenceException. CompareByNameTo has the same gap, so I add the inner-container check to both methods.

The final else in the short-address comparison sets -1 when the two addresses are neither less nor greater, which means they are equal. So a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks the comparer contract, and sort routines probably misbehave or complain about inconsistent results because of it. Equal addresses must return 0. This also matters for CompareByNameTo, because it calls CompareByShortAddressTo as a tie-breaker. In CompareByNameTo, when the argument's name is null or empty and the existing branch does not apply, the result currently stays -1 regardless of address. I add an else-if on String.IsNullOrEmpty(nameCompDst) so this case also falls back to the short-address comparison. Missing names then still order deterministically.

The null paths still return -1. I leave them as they are for now rather than redesign null ordering. Tests should cover several cases. Equal short addresses should give 0 in both directions. A wrapper with a null inner container should give -1 without throwing. Passing a non-wrapper object to CompareTo should throw ArgumentException with ParamName "_obj". An empty name on the argument side should order by short address. Callers that relied on the old ArgumentNullException type still need a look.